The player's starting health is a hardcoded 100, separate from the maximum health value. If the maximum is tuned, players could start above or below full health. Starting health should always equal the maximum. Also tidy the redundant list copy when building health displays.

The health field starts from a literal 100, while the class also has a maxHealth value. These are two sources of truth for the same number, so tuning maxHealth alone would leave new players at a wrong starting health. I'll initialize health from maxHealth directly. In C# a field initializer can only refer to a const or static member, so I need to check that maxHealth is declared that way; if it is an instance field, the value would have to be set in a constructor instead. A test should check that a new player's health equals maxHealth.

In the combat-start path, playerUnits.FindAll already returns a new List<UnitBase>. Wrapping it in another new List only makes a second copy. I'll use the FindAll result directly and add enemyUnits to it, which leaves playerUnits untouched. I'll also rename the variable to unitsInField, because it holds enemy units too. The list passed to CreateHealthDisplays keeps the same contents.